The test classes for the referee and the team client each copy the manifests folder into a temp directory, point the team configs at the node's port, and close the RefereeBox and CameraCalibration windows on their own. The copies have already drifted: the team client test rewrites only TeamBlue's port. Each of these steps should be written once and shared, so every test sets itself up the same way.

Right now the referee tests' Referee(int) creates a random temp folder, copies every file from ../../manifests relative to the base directory, and replaces <Port>50000</Port> with the node's port in every Team*.Config.xml. TeamClientTests does the same copy into its own "teamclient-" GUID folder, but it patches only TeamBlue.Config.xml. Both Dispose methods carry the same loop, which walks Application.OpenForms and closes any form named RefereeBox or CameraCalibration through Invoke. These steps belong in NodeSession. Copying the manifests needs the node's port, so it fits as an instance method that returns the new folder. Closing the windows does not depend on any node, so it can be static and both Dispose methods can call it.

In TeamClientTests, _dir can no longer be a readonly field set at construction. It gets assigned inside the using block once the node exists, and the ball image is written into that folder after the copy. Dispose still deletes _dir, and it probably only works when the folder was actually created. After the move, the using System.Windows.Forms line that TeamClientTests no longer needs can be removed. Both tests should still reach WaitingForPlayers and see their team connect.